The floor layout code in the Floor class treats the level as a fixed 5 by 5 grid, with the number 5 (and 25, and 4) written directly into index conversion, bounds checks, grid allocation, door-candidate scanning and the debug printout of the layout. This makes the grid size impossible to change without hunting down every literal, and a missed one would silently corrupt indexing. I want all of this code to take the grid's width and height from the level-size definitions, so the dimensions are defined once and the grid can later be non-square or resized safely.

Right now ConvertXYToIndex multiplies y by a literal 5. IsValidPosition checks both axes against 5. The room grid is allocated as new Room[25]. The extra-door scan loops x and y up to 5. The debug dump walks rows from 4 down to 0 and columns up to 5. Every one of these assumes a square 5 by 5 layout. If someone later changes one of them, for example the allocation, but not the stride in ConvertXYToIndex, rooms alias or run past the array. Nothing in these lines ties the numbers together.

I will replace each literal with LEVEL_SIZE_X or LEVEL_SIZE_Y. I am assuming those constants exist on Floor, or are otherwise in scope, and hold 5 today. I need to confirm that before relying on this. The row stride in the index conversion has to be the width, LEVEL_SIZE_X, because x runs fastest. The allocation becomes the product of the two sizes. The bounds check uses X for x and Y for y. The outer loop of the door scan walks x and its inner loop walks y, so each gets its own axis constant. In the printout, the row variable k is a y coordinate, so it starts at LEVEL_SIZE_Y - 1, and the column variable l runs to LEVEL_SIZE_X. I prefer named constants to a grid object carrying its own dimensions: these helpers are static and are called without an instance, so instance fields would not fit.

Other code probably still hardcodes 5 or 25, for example neighbour lookups or the map UI, and needs a look. A test should pin down that ConvertXYToIndex maps corners such as (0,0) and (LEVEL_SIZE_X-1, LEVEL_SIZE_Y-1) to 0 and to the last array slot. It should also check that IsValidPosition rejects x equal to LEVEL_SIZE_X and y equal to LEVEL_SIZE_Y, and that a non-square size still produces distinct indices.